The board's bomb-sequence building code is full of redundant type conversions. Tiles that are already board tile data get cast to that same type again before they go into the blast-check list or a bomb sequence's tile list. Two colour-bomb loops also copy each element into a second variable through such a cast. This noise makes an already long method harder to read and review, and it draws redundant-cast hints from the IDE. Please tidy it up so the code says what it means, with exactly the same blast results as today.

The method builds a bomb sequence for each bomb kind: surround, horizontal, vertical, colour, cross, and their charged variants. Each branch follows the same pattern. It records the originating `tile` in `AllBlastListForCheck` and collects neighbours into lists typed `List<GenericBoardTileData>`. Then it walks those lists, adding each entry to `bombSequence.TileList` and a radius to `TileRaduisList`. Almost every add writes `x as GameScenes.Data.Board.GenericBoardTileData`, even when `x` comes straight out of a `List<GenericBoardTileData>`. Casting an element of that list to its own type does nothing. The two colour branches go a step further. They iterate `allTilesInColor` and `allTilesInColorSeq` with a `GenericBoardTileData` loop variable, then declare `explodingTile` as that same variable cast to the same type again.

These casts are just clutter. An `as` to the expression's own type, or to one of its base types, always returns the same reference and produces null only when that reference is already null. So the null-handling it hints at is misleading, and dropping it cannot change which tiles end up in any list. For list elements this is certain from the list declarations. For `tile`, I am relying on its static type already being `GenericBoardTileData` or something derived from it. That is probably the case, since `tile.PositionInBoard` is read directly and `tile` is assigned to `bombSequence.OriginateTile`. But I still need to confirm it where `tile` is declared. If it turned out to be a base type or an interface, the plain `Add(tile)` would stop compiling rather than quietly change behaviour, so the compiler settles the question.

For the two colour loops, I will name the foreach variable `explodingTile` directly and drop the extra local. The loop bodies already refer to `explodingTile`, so nothing else in them needs to change. I thought about keeping the old `allTileInColor` name and renaming the uses instead. That would touch many more lines for no gain, and `explodingTile` describes what the body does with the tile better anyway.

I am deliberately leaving the `as GameScenes.Data.Board.NormalBoardTile` casts passed to `GetRadianceBlast` alone. Those are real downcasts. They can yield null for tiles that are not normal tiles, and `GetRadianceBlast` may rely on that. Removing or changing them would be a behaviour change, which is outside this cleanup. The same goes for the repeated verbose namespace qualifiers. Shortening them with a using directive would be a separate, wider edit.

The same kind of tidying applies elsewhere. In the GUI progress-bar calculation, a `(float)` cast on `GameConstraint` is redundant because the divisor is already cast to float, so the division is done in floating point either way. I will check the other files touched alongside this one for similar redundant conversions, again without changing any arithmetic or control flow.

No new behaviour needs testing. What a test should pin down is that nothing moved. For each bomb type on a fixed board, the contents and order of `AllBlastListForCheck`, `bombSequence.TileList` and `TileRaduisList` should be identical before and after. The two colour-bomb paths deserve particular attention, because their loop variable is the one structural change. A board where walls block some directions would also exercise the wall-handling code that sits next to these adds.